The controller-support smoke scene no longer lines up with the game's current enum vocabulary. It still uses older member names for train eras, terrain, edge types, track structures, factory-investment notice kinds and train run states. Other code, such as the multiplayer setup panel, has moved to the new names. Until the smoke scene matches, it cannot build alongside the rest of the project, and none of its checks run. Those checks cover locomotive profiles, terrain relief, tunnels, bridges, prospectus mail and idle-train quick routes. Each check should still test the same behaviour under the current names.

The smoke node builds small worlds and simulation state by hand, then asserts on what the renderers and panels do with them. To do that it names many enum members directly. It uses `TrainEra.Colonial`, `Industrial`, `BelleEpoque`, `InterWar` and `ArmsRace` for the locomotive-profile check. It uses `TerrainType.MountainsPlus` for the topography and bridge hexes, and `EdgeType.WoodsConnector` and `EdgeType.BridgeConnector` to pick edges out of the vista map. It uses `TrackStructureType.Bridge` on the hand-built bridge edges, `FactoryInvestmentNoticeKind.AcceptingSubscriptions` for the prospectus counter and the injected notice, and `TrainRunState.Stationary` to park the quick-route train. The surrounding code has settled on a different set of names. `Main` now falls back to `TrainEra.Early` and keys the first-prospectus introduction off `FactoryInvestmentNoticeKind.Proposal`. So these references probably no longer resolve, and the file has to follow.

I am renaming references, not changing behaviour. For the era check, I map the five older eras in order onto `Early`, `Standard`, `Modern`, `Diesel` and `Electric`. I keep the expected profiles exactly as they were: three steam, then diesel, then electric. I still need to confirm that `TrainConsistRenderer.GetLocomotiveProfile` assigns `Modern` to steam and `Diesel`/`Electric` to their matching profiles. If it does not, the assertion message about distinct profiles would be testing the wrong thing.

The terrain swap needs the most care. If `Mountains` used to be a milder type than `MountainsPlus`, switching to it could weaken the relief. The footprint check depends on relief: the sampled maximum must exceed the minimum by more than 0.005, which a centre-only sample could not show. I need to check that a plain `Mountains` hex still gives enough height variation, both for that check and for the bridge hexes. I also update the comment to say "a single Mountains hex".

For the bridges, I pick `TrackStructureType.MajorBridge`, because that appears to be the structure the old `Bridge` member now corresponds to. It presumably keeps the deck and pier rendering the bridge assertions expect. I should look at whether there is also a lesser bridge structure, in case that changes which path the renderer takes. `EdgeType.Woods` replaces the woods connector for the tunnel setup. `EdgeType.BridgeSite` replaces the bridge connector when picking the suppressed vista crossing, and the comment changes to match. The `Single` lookup stays unique only if the generated vista map still tags that edge with this type.

The prospectus counter needs to count only prospectus arrivals, which now means `Proposal`. The comment explains that a Funded notice would not move the counter. The later zero check then proves that funding results stay silent, and the injected notice and its double `Rebind` still prove that a prospectus is not announced twice. The train detach sets `TrainRunState.Idle`, which matches the intent of the comment: the train starts with no service.

The smoke scene is the test here. After the rename, every `Expect` should pass as it did before, with no assertion text changed. The points that most need pinning down are the relief threshold on `Mountains`, the era-to-profile mapping, the unique `BridgeSite` lookup and the `Proposal` count staying at one. Other files reference these enums too, such as `Main`. Some are already aligned, and any remaining stale uses still need a look across the project.